When a harvest filter includes a parameter-analysis condition that has no value set, the series-number query in GetListaSerieNumeroByCondiciones picks up a dangling " AND ( " or " OR " that has nothing after it. That breaks the generated SQL, or garbles the filter, when that condition sits next to real ones. An empty parameter condition should simply be skipped, so the other conditions still filter correctly.

Today the loop over ListParametrosAnalisisCondiciones writes its connector before it knows whether there will be a branch. It appends " AND ( " if the builder is empty and " OR  " otherwise. Then it reads the parameter's Tipo_valor through Parametros_analisis.SingleOrDefault and switches on it. Some cases add nothing. Per the intended comment, these are a text or yes/no condition with no value, or a range or list condition. In those cases the connector is left dangling. A leading empty condition is the worst case: it opens the group, and the next condition's branch then follows an empty slot, so the output is malformed.

I could guard each switch case with a check before it appends anything, but the cases differ and the check would be repeated. The simpler fix is to record the builder length before the connector and again after it. If nothing was written after the connector, I cut the builder back to the earlier length. This also covers a first condition that is empty: the builder is restored to empty, so the next real condition opens the AND group itself. The default case still throws. The test should use a text parameter with one empty condition and then one with Valor_texto "EXTRA". It should assert that the final query ends with a single group holding only the LIKE '%EXTRA%' branch for parameter 2.